A cast credit that is saved without a note should still show up in the cast credits report as a normal row under its contract, with empty cells where there is nothing to show. Today such credits probably either break the report or come out wrong, because the note can be null. Credits without a note are common, so the report has to handle them reliably.

On ts_DataCastCredits, Note is a plain auto-property. A credit created without a note therefore carries null, and the report code, and probably the export, seem to assume a string. I could add null checks in every place that formats or compares the note. Instead I'll fix it in the data class: a backing field m_note, with a getter that returns string.Empty when nothing is set and a doc comment saying it is never null. The setter still accepts null, so nothing changes for code that assigns to it. Only the read side is made consistent. Any other code that checks Note == null will now see an empty string, so I still need to look for such checks elsewhere.

The test should pin down the plain case. I'll add a credit for anna on Monday plus three days with no note and no ServiceCastId. The report should render it as the date followed by three empty fields, "date|||". It should sort after the Monday "extra" row within the Berger group and before the Adler header. That pushes Adler's header to texts[4] and the redeemed row to texts[5], and the total row count goes from 5 to 6. The existing assertions on the header colspan and the "extra" row stay the same. The file export further down the test then also runs with a note-less credit in the data.